The named boolean argument of `IsEmptyBranchForCombineBoardRow` is called `firstOnly`, but what it actually controls is whether the start entity ID is ignored. Callers that read `firstOnly: true` get the wrong idea of what the check does. The parameter name should state its real meaning, and the callers should match.

When two electric board rows are combined, this code checks with `mainLineManagementInfo.IsEmptyBranchForCombineBoardRow` whether the affected branches are empty. It calls it twice. The first call passes branch index 0 with `firstOnly: true`. The second passes `num2 - num` with `firstOnly: false`. The flag name suggests "look only at the first branch", but the branch is already chosen by the index argument. The flag probably decides whether the start entity ID is skipped during the emptiness check, so the current name misleads anyone reading these call sites.

I'm renaming the parameter to `isIgnoreStartEntityID` in the method declaration, which lives in another file, and updating every named-argument call site so it still compiles. The values stay the same, so behaviour does not change. Positional callers are unaffected, but I still need to search for any other `firstOnly:` uses. No new test is needed beyond confirming that existing board-combine behaviour is unchanged.